The incremental edge-routing check calls router and edge members whose names say nothing: `LWPP`, `uWOx`, `jWOM`, `VWO8`, and `xXXC`. A reader cannot tell that these return an edge's scope, whether edge and node labels count as obstacles, whether integrated edge labeling is on, and how many segments an edge has. The call sites should use the readable names (`GetScope`, `IsEdgeLabelConsidered`, `IsNodeLabelConsidered`, `IsIntegratedEdgeLabeling`, `SegmentCount`), so that the checks are easy to follow and to review. Behavior must not change.

The file contains the initialization and per-edge bookkeeping for the incremental check. In `Initialize` it sets `skipEdgeLabels` and `skipNodeLabels` from the negation of two router queries, and `relocateLabels` from a third. It then looks at each affected edge's scope to decide whether any scope is PathAsNeeded or SegmentsAsNeeded. When it creates the per-edge `nW59` record, it passes the descriptor, the scope and the affected flag. Later it computes the last segment index from the edge's segment count minus one. All of these calls currently go through unclear names, so the meaning is carried only by the comment above the label flags and by variable names such as `scope` and `lastIndex`.

Since the router and edge types now expose `GetScope`, `IsEdgeLabelConsidered`, `IsNodeLabelConsidered`, `IsIntegratedEdgeLabeling` and a `SegmentCount` property, I plan to call those directly at every site. This is a pure rename, with three rules to keep intact:
- The two label flags stay negated.
- `relocateLabels` stays un-negated.
- `lastIndex` stays one less than the count.

The `nW59` constructor takes an `EdgeRouterScope`, so `GetScope` must return that type. Other names in this file, such as `jWyw`, `LWyd` and `vu.yR`, are left alone here. I still need to check that no other caller depends on the old member names, or remove them together with their callers.

Existing tests should pass unchanged. Useful ones would pin down a few behaviors. The label-skip flags should follow the router's label settings. An edge with SegmentsAsNeeded scope should reroute only its invalid segments. The first/last handling around `lastIndex` should behave the same on the final segment.